The PlatformManager's public initialisation-tracking dictionary and its lookup method carry misspelled names, patformInits and IsPlaformInit. Other code has to type these typos to use them. They should be spelled correctly so the API reads properly and is easy to find by search.

PlatformManager keeps a static dictionary keyed by platform name that records whether each platform has finished initialising. IsPlaformInit adds an unseen name with a false value before it returns the stored flag. The behaviour is fine. The trouble is that the field is spelled patformInits and the method IsPlaformInit. Both are public, so the misspellings spread into every caller. I'll rename them to platformInits and IsPlatformInit and leave the logic exactly as it is, including the insert-on-miss for unknown names.

I could add correctly spelled aliases and keep the old names alongside them. That would leave two names for one dictionary and preserve the typo, so a plain rename is cleaner. SelectionPlatformUI writes the Init callback result into the dictionary, so it has to switch to platformInits at the same time. Any other callers of IsPlaformInit across the project still need a search, because this is a compile-breaking rename. Tests only need to confirm that an unseen name returns false and that a stored result is read back.